Overlapping menu loads on this fragment interfere with each other. If a second load starts while one is still running, for example a pull to refresh during the first load or while offline, the second call bails out early but still clears the "refreshing" state and hides the loading overlay. The overlay disappears too soon, and yet another load can start on top of the running one. Also, pull to refresh empties the menu list without telling the list view, which can leave the screen showing stale rows or make it inconsistent. Loads should not step on each other, and the list should show as empty right away when cleared.

Today LoadMenuItemObject guards its fetch with _IsRefreshing, but its finally block always sets _IsRefreshing to false and calls HideFragmentOverlay. This happens on every exit path: the offline return, and the path where another load already holds the flag. A call that never claimed the flag therefore releases it on behalf of the load still in flight. That removes the overlap guard and hides the overlay while data is still coming. The fix is to remember, in a local set together with _IsRefreshing, whether this call is the one that started the load. The finally block then clears the flag and hides the overlay only in that case. I would rather do this than drop the finally block or move the cleanup into the fetch branch. The finally still guarantees that a failed request never leaves the flag stuck. The general menu fragment has the same pattern, so it gets the same treatment.

The pull-to-refresh handler clears MenuLevel.Children in place but does not notify _MenuItemRecyclerAdapter. The adapter probably counts and binds from that same list, so the RecyclerView can disagree with its data until the reload finishes. I'll call NotifyDataSetChanged right after the clear. The comment there claims MenuLevel can be null before the first load. The recycler object actually starts with an empty MenuLevel, and a load only replaces it with a loaded one, so I'll correct the comment rather than add a null check. That object should also start with a non-null CurentItem.

Tests should pin down three things. A second load started during a running one leaves _IsRefreshing true and the overlay visible. An offline call does not clear a running load's flag. A failed request still resets the flag, so the next refresh goes ahead.